The Car component is hard to read because of names that don't describe what they do. The method that adds shadows to the car's rwheel and fwheel children is named after "blow" shadows, not wheels. The loops that register and unregister CarBody sprites as shadow occluders use the names spels and sp, and count the array through a LINQ call. The door sound calls also qualify gameObject with base for no reason. Please clean this up so the names match what the code does. Runtime behaviour must stay exactly the same.

The method AddBlowShadows collects the CarWheels components under the car. It then picks out the children named "rwheel" and "fwheel" to set up shadows. Its doc comment already talks about wheels, so the name is simply misleading. Its only caller is the branch guarded by shadowsAdded, which I will update at the same time. Renaming it to AddWheelShadows brings it in line with the comment and the body. It is private, so nothing outside the class can depend on the name. I still need to confirm no Invoke or SendMessage uses the old name as a string. The nearby comment about CloseAnimation shows that string lookups do happen in this class.

The two sprite loops are near copies. One adds CarBody-tagged SpriteRenderers as occluders through Game.Instance.gameCamera, and the one in the despawn path removes them. Both name the array spels, the element sp, and bound the loop with spels.Count(). GetComponentsInChildren returns an array, so Length gives the same number without going through the LINQ extension. I'm renaming the variables to sprites and sprite in both loops together so the two stay obviously symmetric. The comment says removal uses the same query as registration, so that pairing matters. I could fold both loops into one shared helper, but that changes structure and not just names. I'm keeping this to a rename. LINQ is still used for First in the wheel method, so the using directive stays.

In OpenCloseAnimation and CloseAnimation, base.gameObject and gameObject resolve to the same property, because Car does not override it. Dropping base is purely cosmetic and matches how the rest of the class refers to gameObject. The sound event names and the Invoke delay logic stay as they are.

Nothing here should change behaviour, so there is no new logic to test. A useful check is still to spawn a car, confirm the wheel shadows and the CarBody occluders get registered, then despawn it and confirm the occluders are removed. The door open and close sounds should still fire on the car object. Project-wide, I'll search for AddBlowShadows in case anything refers to the old name.